Typing 10 into the data points box is ignored: the limit falls back to 2000, even though 10 should be an accepted value. The minimum the user types should be honoured. A test should confirm the chosen count reaches every chart series.

Right now MainForm sets numDataPoints to 2000 and replaces it with the box value only when that value is greater than 10 and less than 2000. Because the lower bound is strict, typing exactly 10 silently falls back to 2000. That seems unintended, since 10 reads naturally as the smallest allowed value. Text that is not a number throws, the Catch path takes over, and the limit stays 2000. I'll make the lower comparison inclusive and leave the upper bound strict, which keeps 2000 itself on the default path anyway. I'll also update the comment to match.

In the start tests I'll add a theory that sets the hosts, types a value, clicks start, and checks that all four series hold that many points. The cases are "10", which is the boundary being fixed, "500", which is mid-range, and "many", which is non-numeric and should give 2000. I'm assuming SetHosts and Series already exist as helpers in the test class. That still needs a look.